When this objective component is destroyed, it stays registered with the objectives service. The service then keeps calling into destroyed objects. Destroying the component should stop its updates. Teardown during a game reload, when the services may already be gone, must not throw.

The setup method is generic over T. Each time it runs, it unregisters OnObjectiveUpdate for T and then registers it again with _objective.CurrentStatus.Param, so repeated setups don't stack observers. Nothing undoes that registration when the component goes away, and Cleanup is empty. A destroyed component therefore keeps its callback in the service and probably receives updates after it is gone. The unregister call needs the same T that was used to register, and OnDestroy isn't generic. So I'll capture the unregister call in an Action field at the moment of registration and invoke it on destroy.

The edge case is a game reload. Services may already be torn down by the time OnDestroy runs, so I'll check ServiceLocator.Has<IObjectivesService>() before calling, then null the field. If setup never ran, the field is null and nothing happens. A test should show that destroying the object stops further OnObjectiveUpdate calls. It should also show that destroying it after the service is removed raises no error.